Rotating the device, or changing its screen size or layout, while the share-file screen is open restarts the screen. The user can lose what they were doing partway through sharing a file. The share flow should survive these changes without being torn down and rebuilt.

Today the ShareFileHandler activity declares only Name, Label and ExcludeFromRecents in its Activity attribute. Android therefore uses its default behaviour: on orientation or screen-size changes it destroys the activity and creates it again. The activity handles an ACTION_SEND intent and uses IMenuItemOnActionExpandListener, so it probably holds a search or expanded-menu state. It probably also has in-progress async work. A restart can drop that state. Saving and restoring it through AbstractRecoverableActivity is one option, but it needs a look and would touch more code.

The simpler fix is to declare ConfigurationChanges for Orientation, ScreenSize, ScreenLayout and SmallestScreenSize. With these, the activity stays alive and Android updates its layout in place. On API 13 and later, ScreenSize has to be listed alongside Orientation, or rotation still restarts the activity. I need Android.Content.PM for ConfigChanges.

To test, rotate the device and resize the window in split-screen while a share is in progress. The activity must not be recreated, and its state and work must stay intact.